The add-car screen misbehaves in several ways. On devices whose culture groups thousands with something other than a comma or a dot, such as a space, the kilometre fields format themselves and then no longer parse back, so valid input turns red. When a plate ends in T or X, every T or X inside the plate is deleted too, not just the last letter. A failed save still closes the screen, so the user believes the car was saved. Decimal parsing follows the currency separator instead of the number separator. All four should behave correctly.

Both kilometre fields, txtSoKmDaDi and txtSoKmTrungBinhDi1Thang_oto, are read back with Convert.ToInt32 after removing commas and dots. Their TextChanged handlers rewrite the text with ToString("N0"), which uses the current culture's group separator. In a culture that groups with a space or a non-breaking space, "1 000" keeps its separator and Convert.ToInt32 throws. The validation path then colours the field red, and the formatting handler silently gives up. To fix this I also strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator, in all four places that parse these fields, so the formatter and the parser agree. I keep stripping commas and dots too, because users probably type either by habit. If the culture's separator is an ordinary space but the user types a different space character, that still fails, but at least the app's own formatting now round-trips. I should also check that no culture reports an empty group separator, since Replace with an empty old value throws. That would only land in the existing catch blocks.

For the plate, the code looks at the last character. If it is 'T', it calls bienSo.Replace("T", ""), which removes every T in the plate. The 'X' case does the same. Any plate with a T or X in its body gets mangled before request 32 checks for duplicates and before request 31 saves it. The fix is to use Remove(bienSo.Length - 1) so only the trailing letter goes. The checks stay in their current order, so a plate ending in "XT" still loses both letters, as it does today. The lowercase checks come after ToUpper and can never match, so their Replace calls never run. An empty plate still makes the indexing throw; that needs a look but is outside this change.

On save, the result of request 31 is assigned but never inspected, and the code goes straight to Loading(false) and Back. I check result.Id against "1" and call Load_MatKetNoi on any other value, then return, so the view stays open and the user can retry. I still need to confirm that "1" is the success code the other requests use. I also need to confirm that Load_MatKetNoi clears the loading state itself, because the early return skips Loading(false).

ConvertToDouble reads CurrentCulture.NumberFormat.CurrencyDecimalSeparator[0] as the separator that both ',' and '.' get mapped to. The value is fuel volume, not money, and the later culture-specific parse attempts use the number format. In cultures where the two separators differ, the mapping produces a string the number parser rejects. Switching to NumberDecimalSeparator makes that fallback consistent with the rest. Only the first character is used, as before, and the summary and inline comments need the word "currency" dropped.

The validation comment that explains the thousands stripping also needs updating to mention the group separator, with "1 000" as an example. The plate comment should stop describing the replace-everywhere behaviour. The request 31 comment should state that a failed save shows the no-connection panel.

Tests should run the kilometre fields under a culture whose group separator is a space or non-breaking space. After formatting, the text should parse back to the same integer and the border should stay green. A plate such as one containing an inner T and ending in T should lose only the final letter. A mocked non-"1" response from request 31 should leave the view open and show the no-connection panel, without calling Back. ConvertToDouble should be checked under a culture whose currency and number decimal separators differ.